When a quote is e-mailed or logged to the opportunity's history, the PDF file gets a broken name. The name ends in "pdf" with no dot before it, so it becomes something like "QuoteSmithpdf". Such a file has no extension, so mail clients and Windows cannot tell it is a PDF, and recipients cannot open the attachment directly.

Both the e-mailed copy and the history attachment should be named "Quote" plus the sanitized file name plus ".pdf". Separately, the opportunity's tax field should be saved from the form's tax input, which the code should refer to by a readable name.

The form builds the attachment name in two places with the same expression: string.Concat("Quote", ToSafeFileName(fileNameEdit.Text), "pdf"). One is the e-mail path, where the name is combined with folderPath and the PDF is copied there before the e-mail form opens. The other is the history path, where the name goes to CreateSupplementalAttachment as the display name of the attached copy. Because the last part is "pdf" with no dot, the result has no extension in both places. The cause is only that missing dot, so the fix is to pass ".pdf" in both calls.

I could pull the name into one helper so the two sites cannot drift apart again. For now, though, I'll keep the two calls as they are and correct both, since they are next to each other and easy to check. An empty file name text now gives "Quote.pdf", which is still a valid name. Whatever ToSafeFileName returns is placed between the prefix and the extension as before. The copy is still deleted after the e-mail dialog closes, and that flow doesn't change here.

In SaveOpportunityFields, the value written to the field from GetString(358) comes from a control whose name, iRtec3IjQE, gives no hint of what it is. It is the tax spin edit, so I'll refer to it as taxSpinEdit. The form's field declaration and designer code probably need the same rename, or the build breaks. The template settings form is getting the same kind of rename for its quote prefix box.

A test should check two things. First, the e-mailed copy's path and the history attachment's name both end in ".pdf". Second, the tax field receives the tax spin edit's value, not the discount's.